The passability checks for secret map nodes compare a node's SubType against the "Open" member of the event-type enum. For obstacle events and birth nodes, though, SubType holds a map toggle kind, not an event type. When those numeric values disagree, open-type obstacles and birth points are judged wrongly, and pathing or blocking comes out incorrect. These checks should use the toggle classification.

The code handles two kinds of node specially. In both the walk-cost check and the obstacle check, an ObstacleEvent whose SubType means "open" counts as passable once ens.Layer is non-zero, and in the first check a Birth node with that SubType returns 0. Otherwise a node is passable only when ens.IsDone. The trouble is that "open" is read from SecretEventType.Open, while SubType for these node types probably comes from a separate toggle enum. Any mismatch in value makes open obstacles look permanently blocked, or makes other obstacles open early. I'll compare against SecretMapToggleType.Open in all three places. The logic stays as it is; only the enum changes. I would not cast or redefine SecretEventType, because that would blur two separate meanings.

SecretMapToggleType probably has to be defined or extended in another file. I should also check whether other callers still compare these subtypes against SecretEventType. A test should show that an open-toggle obstacle with Layer 0 returns -1 and with a non-zero Layer returns 0. It should also show that an open-toggle Birth node returns 0.